Resizing an image whose output extension is .bmp or .gif does not work properly today. Skia has no encoder for those two formats, so the encode step fails or gives unusable output, and users cannot keep BMP or GIF files in their own format after resizing. Resized BMP and GIF outputs should come out as real, valid BMP and GIF files, the same way PNG, JPEG and WEBP already do.

Right now Resize maps the extension through ToEncodeFormat and hands the result straight to SKImage.Encode. Quality is set to 90 for Jpeg and Webp and 100 for everything else. Skia can only encode PNG, JPEG and WEBP, so a Bmp or Gif request probably returns null and we fall into the "encode gagal" failure. The doc comment on ToEncodeFormat even claims the bytes "always match one of these five encoders", which is wrong for two of the five. I don't want to quietly write PNG bytes into a .bmp or .gif file, because that breaks tools that trust the extension. I also don't want to change the extension, because the output path is chosen after encoding and callers expect the format they asked for.

My plan is to have Skia encode those two cases as lossless PNG, load that PNG into a System.Drawing.Bitmap, and save it to a MemoryStream as ImageFormat.Bmp or ImageFormat.Gif. The path logic after that stays as it is. Going through PNG first costs no quality, since the quality value of 100 does not matter for PNG. GIF does reduce colours to a palette, which is the normal trade-off for that format. System.Drawing is probably reliable only on Windows, and I should check that the project targets it. The ToEncodeFormat comment needs updating too. Tests should resize to .bmp and to .gif, then check that the output bytes start with the BMP or GIF signature and decode back at the expected dimensions.